The debug dump of what is on screen lists buttons whose renderer is disabled, so invisible buttons appear alongside visible ones. The listing should report only buttons a player can actually see, so the dump matches what is really displayed.

The dump loops over every Button from FindObjectsOfType and logs it when it has an action, an enabled collider, a non-null renderer, and a layer inside the shown mask. The text loop just above it already treats a disabled renderer as hidden, since it requires r == null or r.enabled. The button loop only checks that the renderer exists, so a button that is hidden by turning off its renderer while its collider stays on still gets logged with its material name. That makes the dump claim a button is on screen when it is not.

The fix is to also require b.renderer.enabled, checked after the null test so it cannot throw. Unlike the text loop, I keep rejecting a null renderer, because the log line reads b.renderer.sharedMaterial. A test should confirm that a button with an enabled collider but a disabled renderer is left out, and that a fully enabled button on a shown layer is still listed.